The parameter input at index 2 of this Grasshopper component is evaluated in each input curve's own domain, so the default 0.5 is the midpoint only for curves whose domain is 0 to 1. It should be normalised instead, so that any value picks the same relative position on every curve.

Right now the component reparameterises only the guide curve to an Interval of 0 to 1. Then it calls curve.PointAt(t) on each item of crvList using the raw t. For a curve whose domain is something like 0 to 37, a t of 0.5 lands near the start, not at the middle. The existing comment even admits that the default is only a midpoint for 0-to-1 curves. Reparameterising every input curve in place, the way the guide is handled, would also fix this, but it mutates the input geometry. Mapping t through curve.Domain.ParameterAt(t) gives the same position without touching the curves, so I prefer that.

ParameterAt maps linearly, so 0 and 1 give the domain ends. Values outside 0 to 1 extrapolate beyond the domain, as they did before. The comment above DA.GetData needs updating to describe normalised t. A test should feed in curves with domains that are not 0 to 1 and check that the default returns each curve's midpoint by parameter.